The project and build-history data methods, such as GetTree, GetSimpleList, GetProject, SaveStatus, Remove, GetList, GetCount, GetResult and GetLast, all demand a database connection argument. Code that has no connection of its own, and no surrounding work to join, has to pass null explicitly just to satisfy the signature. This is noisy, and it hides which callers really share a connection. These methods should be callable with no connection at all, using their own connection in that case. Passing a connection should still join the caller's work as it does today.

Today every public method here takes a required conn and forwards it to Database.Call, Database.CallWithTransaction or GetListInternal. Those helpers already accept a null connection: the context then opens its own from the configured connection string, and a given one is shared. So a null already means "stand alone". The only friction is that callers have to spell it out. The fix is to give conn a default of null on GetTree, GetSimpleList, GetProject, SaveStatus and Remove. The same applies to the build-history readers next to them. I prefer this to adding a second overload of each method without conn: behaviour is identical, the signatures stay single, and callers that pass a real connection compile unchanged. The helpers live in the CI.Shared namespace, so this file needs a using for it for Database to resolve.

Behaviour with a given connection does not change. Remove still runs RemoveInternal on db.Connection inside CallWithTransaction, which defaults to Serializable, so the cascade stays one unit whether the caller supplied a connection or not. With null, the transaction scope wraps the context's own connection instead. SaveStatus likewise keeps its serializable update of status and version only. GetProject still builds the full list through GetListInternal and returns null for a missing or soft-deleted id.

I still need to check for overloads elsewhere that could become ambiguous once conn is optional, especially the two GetResult signatures in the history class. Their leading parameters differ (one int against an int and a string), so they should stay distinct, but that is worth confirming. Tests should pin down that a call with no argument returns the same result as one with explicit null. They should also check that a supplied connection is still the one the work runs on, for example that a nested Remove joins the caller's transaction.